The phase before a player rolls is being renamed from PreRoll to BeforeRoll. The new name matches the other saved phases, which are stored as 0, 1 and 2. The bot still refers to the old name. It needs to keep acting in the same settled phases, so its management and roll decisions are not lost.

The bot's main decision routine bails out unless the phase is PreRoll, ExtraRoll or AfterMove. The ManagementPhase helper tests the same three values. Once the Phase enum lists BeforeRoll = 0, ExtraRoll = 1 and AfterMove = 2, and PreRoll no longer exists, both checks have to name BeforeRoll. Otherwise they won't compile, or, if an alias lingered, they could drift from the state the game really uses. I'm keeping the same three-phase set rather than writing a numeric range check on the enum values. That check would be terser, but it would tie the bot to the storage order that ResumePhase relies on. Those numbers are about saving games, not what the bot means to check.

Nothing else in the logic changes. Debt, Purchase and Auction handling stay as they are. Other uses of PreRoll across the project, in Game, the tests and hosts, probably need the same rename, so I still need to search for them. A test should pin down that a bot in BeforeRoll with spare cash still redeems, builds or rolls. It should also confirm that a game resumed into phase 0 lets the bot act.